Support generation casts rays against the model's spatial index through a method with an opaque name, `khz`. Another part of the support code calls what is probably the same ray query `IntersectRay`. Anyone reading the obstruction, base-point, prop and foot checks in the support generator has to guess what the call does. We want one clear, descriptive name for the ray query, used the same way by every caller. Behaviour must not change at all: the same rays, the same hits and the same generated supports. The goal is code that is easier to read and maintain.

In SupportGenerator, every geometric test that asks "what does this ray hit?" goes through GetCurrentStructure().abmg().khz(frame, GetSupportModel()). Each call gets a List<HitTestContext> and picks one hit by ordering on a cached height key, then FirstOrDefault. There are five such sites. The obstruction check casts from WorldRoot nudged 0.01 down in z toward TopPoint. A second check starts 0.01 along its own direction from WorldRoot. The base-point search casts straight down from TopPoint. The internal-support prop casts down from just below WorldRoot, but only under the lower-border condition. The foot search casts from BasePoint toward each candidate in list5. None of these sites is wrong. The trouble is that `khz` says nothing, and the comments around the calls are carrying the meaning.

The need is purely about naming. Another file has the same ray query spelled `IntersectRay`, so the concept currently has two names. The Beam sampling code calls a sibling query `khx` on a type named `Scene`, a name that is unclear for what looks like a spatial index node. I want the ray query to have one descriptive name everywhere, and the neighbouring query and node type to read sensibly too.

I could add a well-named wrapper and leave `khz` in place, or mark the old name obsolete. I'd rather rename outright. Keeping two entry points for the same operation is exactly the confusion I'm removing. A hard rename also makes the compiler find every caller for me, so none is left on the old spelling.

Since this is a rename only, the arguments and the handling of results stay exactly as they are. The frames are built the same way, GetSupportModel() is still passed, and the ordering keys heightKeyA through heightKeyE are untouched. I notice the null handling is inconsistent. The base-point and prop sites check list != null before Count, while the other three go straight to Count. I'm not changing that here. Any fix belongs in a separate change that looks at what the query can actually return.

Besides these five call sites, the method declaration on whatever type abmg() returns has to be renamed. I'll search the whole solution for remaining `khz` uses and for other `IntersectRay` callers, such as the two in SupportLatticeSplitter. In Beam.IntersectsSamples, the parameter type and the `khx` call move to the clearer names. Any reflection or string-based lookups of these members, if there are any, still need checking, because the compiler won't catch them.

For testing, a clean build is the main guard, since any caller I miss fails to compile. Beyond that, a regression test should generate supports for a fixed model and compare them with a stored baseline. It should pin the obstruction result, TopPoint and BasePoint placement, prop creation below the lower border, and foot positions. If all of those match, the rename has changed nothing but names.